The LED sign preview control works, but its rendering code is hard to read. The colour channels in the per-pixel loops are named alpha, beta and theta, yet they hold red, green and blue, so the call that builds the colour looks as if it sets alpha. The horizontal grid loop calls its row coordinate x. The code also has casts that do nothing, points that are set and then overwritten, an extra conversion before saving the bitmap, and a null check that looks misplaced. Please tidy this up so maintainers can follow it. Rendering, sizing and saved output must not change.

The control scales an LED sign of m_uiLedSignPixelWidth by m_uiLedSignPixelHeight dots by m_iMultiple. It draws each dot as a filled square and lays a black grid over it. Two loops turn each pixel of m_RendSrcBitmap into a display colour. The first fills zoomed rectangles. The second writes straight into m_MemoryBitmap. Both read color.R, color.G and color.B into locals named alpha, beta and theta. Both then snap each channel to 0 or 255 when the grey type is ENUM_NO_GRAY. They drop blue for double colour, and drop blue and green for single colour. Finally they call Color.FromArgb with three arguments. The existing comment already says that overload takes R, G, B, and that shows the names are wrong. Anyone reading Color.FromArgb(alpha, ...) would think the first argument is transparency. The fix is to rename the locals red, green and blue in both loops and leave the logic exactly as it is.

The horizontal-line loop over m_uiLedSignPixelHeight computes i * m_iMultiple into a variable called x. It then uses that value as the y coordinate of both endpoints. Naming it y makes the vertical and horizontal loops read as a matching pair.

Several casts are pointless. The size setter casts an integer expression to int before assigning Width and Height. The RectangleF constructor casts the pixel dimensions to float. The dot rectangle casts m_iMultiple to int. I need to check that these fields really are int. The "ui" prefix hints at uint, and then the casts would be needed. Since this change touches only this file, the fields are probably declared int already, and removing the casts should still compile. The save method casts m_RendSrcBitmap to Image and saves through that reference. Bitmap already inherits Save from Image, so I can call it directly with the same Tiff format.

point1 and point2 start with values for a bottom border line, but the grid loops reassign them before any DrawLine I can see. I want to declare them without values. That is only valid if every DrawLine that uses them runs after an assignment. The compiler's definite-assignment check will flag any path I have missed, so a clean build settles it.

The null check on image that returns early inside the gfx2 block needs the most care. Removing it is only a tidy-up if image cannot be null there. I still need to look at where image is set or checked before this point. If it can be null, removing the check changes behaviour, either a crash or skipped work, and I must keep the check or move it up.

I don't expect behaviour to change. A test should pin the preview size for a known zoom: with W=32, H=192 and multiple 3, the control should be 97 by 577. It should check one dot's colour after snapping and channel masking. It should also check that the saved TIFF is byte-identical to output from before the cleanup.